The `CreateAndInitialize` overload that takes a construction callback exists only on TelmeRia's `SlotUiControlFactory`. Other games' factories, like ZALVETIA's, can't use it. They still build popups needing extra constructor arguments by hand. That scene-loading pattern should be available to every factory from the shared screen layer.

Right now `SlotUiControlFactory` in TelmeRia.Shared defines `CreateAndInitialize<T>(Func<ContainerNode, T>)`. It reads the type's `SceneResourceAttribute`, loads that scene as a `ContainerNode`, passes it to the callback, calls `Initialize`, and returns the control. ZALVETIA's factory can't reach it, so it repeats the same work as `Initialized(new X(LoadScene<X>(), ...))` for popups like `AppSoftUpdatePopup` and `MachineRemovePopup`. The helper belongs in the base factory in Slots.Common.Screen, next to the protected `LoadScene(string, Type)` it depends on.

I'm moving the method into that base class as is and deleting it here. The TelmeRia class keeps only its constructor, so its System, Reflection, Scene.V3 and scene-resources usings become unused. Then I'm switching ZALVETIA's call sites to the lambda form. One edge case: a type without the attribute still fails with a null reference, same as before. Tests should check that the callback receives the loaded root and that `Initialize` runs once.